Loading a navigation or users tree fails when the node list contains a node the current user may not see, which arrives as a null entry. Instead of failing, each tree (navigation, checked navigation, tree list and users tree) should show that spot as the usual "no access" leaf with id "-1". Otherwise one restricted node breaks the whole tree for that user.

Each GetTree overload loops over the nodes, builds the tree node through GetNode, and then reads node.DirectChildCount to decide whether to recurse. A restricted node comes through as null. GetNode probably already turns null into the "no access" leaf with id "-1", but the child check that follows dereferences the null and throws. So the fix belongs in the child check, not in GetNode. I will make it node?.DirectChildCount > 0. A null count compared with 0 is false, so the leaf gets no children and everything else behaves as before. I prefer this to skipping nulls in the loop, because skipping would hide the "no access" marker the user is meant to see. I also prefer it to an explicit null branch in every builder, because the null-conditional keeps each one to a single change.

The same pattern appears in several places: both overloads in the navigation-check builder, the plain navigation builder, and the users-groups builder with its proxyNode flag. All of them need the change, and I will check TreeList as well. One test should pass a single null node to each of the four GetTree entry points and assert that the only result has id "-1". For TreeList, I read the id through JToken. While I am here, I will add a test that pins the checked tree's colour output: a numeric colour of "-65536" should come out as nodeTextColor "#ff0000".